When a catalog item view model is created, stock and redeem points stay empty for the default visible attribute option. They only show up once the user picks a different option, so a product first appears with no stock information. This should be fixed so those values are computed for the default option as soon as the item loads. Stock should also be cleared, without crashing, when no variation is selected.

In the constructor, UpdateVisibleAttributeOption(product) sets the default SelectedVisibleAttributeOption first. Only after that is SelectedVisibleAttributeOptionChanged registered with OnChanged. Because the first assignment happens before registration, the handler never runs for the default option, and stock and redeem points stay uncomputed until the option changes. I could move the registration ahead of UpdateVisibleAttributeOption. But that method may touch other state, and I'd rather not depend on whether assigning the same value fires a change notification. Calling SelectedVisibleAttributeOptionChanged() once, right after registering it, is explicit and easy to read. I'll update the comment to say so.

Running the handler at construction exposes a path that used to be reached only after a user interaction. UpdateProductStockQuantity only checks SelectedUser before it dereferences variation.BackordersAllowed, ManageStock and InStock. The old comment already assumed SelectedVariation is set whenever a user is. Early on, or for a default option with no matching variation, that probably doesn't hold, and the code would throw. So the guard should clear ProductStockQuantityItemViewModel and return when SelectedUser or SelectedVariation is null. I still need to check that ProductIntegrity.GetSellableAndPhysicalStockQuantityBasedOnBranchId is never given a null variation elsewhere. Tests should show that a freshly built view model with a user and a resolvable default variation has stock and redeem points filled in. They should also show that construction with no variation leaves the stock view model null and throws nothing.